The front panel code names channels in many different ways for the same few physical channels. The same player appears as Playout1, PST_1, VS1 or PVW depending on the file. Recorders appear as Channel1, A or Recorder2. This makes the code hard to read and easy to get wrong. Every front panel reference should use one consistent set of names, P1–P3 for players and R1/R2 for recorders, with no change in behaviour.

In the config-saving routine, step 12 builds the R1 AutoLoad and AutoPlaylistEvent values. Each is built from the three per-playout flags taken out of _dicFormPlayerVideo. The lookups use ChannelType.Playout1, Playout2 and Playout3. Other front panel files refer to the same channels by other names. The enum is being settled on P1–P3 and R1/R2, so these aliases have to go. I only switch the keys here to P1, P2 and P3. The combining call, MakeAutoLoadCandidateValue, and the order of its arguments stay as they are.

I could add a translation layer or keep the old names as enum aliases. I won't, because that would keep the confusion alive. A plain rename is mechanical, and the compiler reports any spot I miss. The real risk is a silent remap: an old name might have pointed at a different value than the new one. I need to check that Playout1 really is P1, and the same for the other two. I also have to confirm that _dicFormPlayerVideo is filled using the same new keys. These lines use the indexer, not TryGetValue. A key mismatch would throw KeyNotFoundException and skip every later section of the save.

The other front panel files need the same treatment wherever they use PST_*, VS1, PVW, VIDEO_E, Channel1, A or Recorder2. Aliases such as UI_CommonItem that no longer have any use can be dropped. A test should save the config with each playout's auto-load and auto-playlist flags set in different patterns. It should then check that the stored R1 values match the old ones, and that the save runs to the end without an exception.